The NorletiaCur custom marshaler keeps a shared map from managed thread ID to a per-thread 8-byte native buffer. That map is read and modified from several threads with no coordination, so concurrent calls can corrupt it or throw. Access to it should be made thread-safe.

Right now MarshalManagedToNative checks pointers.ContainsKey(Thread), may Add a freshly allocated 8-byte buffer, then indexes pointers[Thread] twice, once for the write and once for the return. ReleaseThreadPointer calls Remove on the same collection from whichever thread is exiting. If pointers is an ordinary dictionary, which is probably the case, it is not safe for concurrent writers. Two threads adding at once, or one adding while another removes, can corrupt its internal state or throw. Each thread only touches its own key, but the collection's internals are still shared.

I'll lock on pointers around the check-and-add and around the Remove. Inside the lock I read the buffer into a local once, so the WriteInt64 and the return happen outside the lock and don't repeat the lookup. Switching to a concurrent dictionary would also work, but it means changing the field's declaration. A lock on the existing object keeps the change small. MainForm.ResetConfig stays outside the lock. Removed entries still leak their HGlobal allocation, and that is unchanged. A test should run many threads marshaling and releasing at the same time and check that nothing throws and each thread gets its own buffer back.